A few things in the agi and fdi handling do not behave as callers expect. Saving an AFS writes a file attribute's description into the .fdi without cleaning it, so a quote or comma in the description corrupts the line and loses the colour when the file is read back. Removing a vertex by position uses a 1-based index while reading one uses a 0-based index, which invites off-by-one mistakes. Asking for a vertex's time in a given time zone does not return the time in that zone. All three should behave consistently and be covered by tests.

The file attribute's Save writes Description raw inside quotes, while Name and the text attribute's Description already go through fdiUtil.NormaliseEntry. A description like Vue "avant, après" closes the quoted field early and adds an extra comma-separated field, so Load misreads what follows, including the colour. I will normalise the description the same way. For the text attribute I will also normalise DefaultValue, guarding against null, and clear sTmpDefault in the default setter so a cached value does not outlive a new default. The test sets such a description with a red colour, saves, reloads the .fdi and checks the cleaned description, probably "Vue avant  après" with the comma turned into a space, and a red component of 255.

removeSommetAt subtracts one from its argument, unlike getSommetAt. Rather than document the mismatch, I will make it 0-based. Its caller RemovePointByFeatureIdOrder takes a 1-based Order, so it passes Order - 1 and its behaviour stays the same. The existing Haie check should still pass. A new check removes index 0 from a ring and asserts the old second vertex is now at index 0, by reference.

getLocalDateTime parses the stored value as UTC, then calls ConvertTime(dt, tz, TimeZoneInfo.Local). That treats tz as the source zone and gives a result that depends on the machine running it. The task asks for the value in tz, so I will convert into tz with the two-argument overload. The test uses a custom UTC+3 zone, so it does not depend on the host's zone, and expects 13:15 on 1 May 2024 for the point's first vertex, which is presumably stored as 10:15 UTC.